Casting a song skill without any aggregate/modifier data crashes. SetupSkill assumes aggregateData is always present and dereferences it when choosing the prefab and when configuring the song field's duration, radius and effect multiplier. A song skill should work on its own, using its base prefab and stats when no modifier data is supplied.

SetupSkill in SongSkillInfo reads aggregateData.prefab and aggregateData.prefabPriority to pick a prefab. It then adds aggregateData.durationBonus, attackRadiusBonus and effectMultiplierBonus to the song field's settings. When a caller passes null, the first access throws, so the skill never spawns. I need to find out whether base.SetupSkill and the DamageInfo constructor also cope with a null aggregateData. I also need to check whether any sibling skill classes share this pattern. Neither is changed here.

The smallest fix is to guard each use inline. The prefab choice falls back to this skill's own prefab when aggregateData is null, and each bonus counts as zero. The other option is to build a default aggregate object. That would touch types I'd rather not change and would hide the null case. A test should cover two cases. With null aggregateData, the spawned object uses the base prefab and the field gets exactly duration, attackRadius and effectMultiplierBonus. With non-null data, behaviour stays as before, including the prefabPriority comparison.